On the team selection screen, the player and opponent team name labels are looked up directly under the menu root. They should belong to the selection popups they appear on. Then they hide and show with those popups and do not linger or render on their own when a popup is closed.

Right now the setup finds PlayerTeamName and OpponentTeamName with Child(root, ...) and adds a TextMesh to each. It then fetches PlayerSelectionPopUp and OpponentSelectionPopUp through Hidden(root, ...). The names show on those popups, and the team screen toggles the popups. So the labels should sit inside the popups and be looked up there, not at the root. As things are, their visibility probably does not follow the popups. I am moving the popup lookups ahead of the name lookups and resolving each name as a child of its popup. That way the hierarchy decides visibility, and I don't have to hide the labels by hand alongside the popups. A short comment will record why the order matters.

I still need to check that Child accepts whatever Hidden returns. I also need to confirm that the scene hierarchy really nests the name objects under the popups. If it doesn't, the lookup fails. A test should check that each name's parent is its popup and that the name is inactive while its popup is hidden.